The background log writer can lose text: when a batch fails to write to the log file, that batch is dropped instead of being retried. Concurrent first calls can also start more than one writer thread. Log lines should survive a failed write and go out with a later batch.

Today the writer loop gathers queued lines into builder. It then tries to take the file-write lock for up to 10 s. If it gets the lock, it calls WriteStringToFile and clears builder unconditionally. A failed lock attempt already keeps the text for the next batch, but a failed write does not, so those lines vanish. I want WriteStringToFile to report whether it succeeded, probably as a bool, and I want builder cleared only on success. That method's body still needs a look to make sure every failure path returns false rather than swallowing the error. One edge case: if the file stays unwritable, builder keeps growing with each batch.

ThreadStart checks whether logThreadProcess is null or not alive and then starts a thread. Two callers can both pass that check. Marking the static method Synchronized serialises it on the type, with no separate lock field to add. Tests should pin down two things. A simulated write failure must keep the text so it appears after a later successful write. Parallel first logging calls must start exactly one writer thread.